The layout diagnostics overlay stops working after it is taken out of the visual tree and put back in. It no longer follows layout changes of the inspected root or reacts to pointer movement and exit. Once re-attached, it should resume live tracking and hover highlighting as before.

The host overrides OnDetachedFromVisualTree. That detach path probably unsubscribes from _inspectRoot.LayoutUpdated and removes the PointerMoved and PointerExited handlers from _inputRoot, though I still need to read it to confirm. The subscriptions are probably made only once, likely in the constructor, so nothing restores them after a detach/attach cycle. I will add an OnAttachedToVisualTree override that re-subscribes. I prefer this to moving all setup into attach, because subscribing in attach with remove-before-add is idempotent. If the control is attached for the first time and the constructor has already subscribed, removing first avoids double registration and duplicate callbacks. _inputRoot may be null, so every call on it uses the null-conditional operator. The handlers are re-added with the same Bubble strategy and handledEventsToo set.

A test should attach the host, detach it, and re-attach it. It should then check that a LayoutUpdated on the inspect root and a pointer move still reach the host exactly once, not twice.